Opening a scenario file that is malformed can crash the game instead of telling the user the file is bad. Loading a saved game from within a running game also throws away the current game before the new one is known to load. Both cases should fail gracefully, with a message and the current state kept.

The scenario-loading path already has a catch ahead of the second try block that shows a message built from GameScene_OpenScenario_Invalidly_formatted_scenario_file___, the filename and " Exception: " plus the exception message, then returns false. It does not cover SerializationException or InvalidOperationException, which are probably what the deserializer throws on a badly formed file, so those escape to the caller. I'll add catches for both with the same message and return false. I could widen to a bare Exception, but that would also swallow real programming errors, so I'll keep to these two types and match the existing handler's wording and the ReSharper localization suppressions.

OpenGameFromWithinGame currently calls Clear() before anything else, so a failed load leaves the player with an emptied scene. I'll drop that early call so the current game isn't wiped up front. Whether the state still gets reset once the new game succeeds depends on the rest of the method and on what opening the game does itself, which I still need to check. A test should feed a corrupt scenario file and assert false comes back with no crash, and confirm the current game survives a failed in-game load.